The B-zone maximum OE width skips the first two gray-table entries. When the widest power-of-two width sits at the start of the table, it is missed, and the B-zone high-part weight comes out wrong. The maximum should cover every entry in the table.

GetMaxOEOfBZone starts at 1 and walks GrayBitInfoList from index 2. It keeps the largest OeWidthValue that passes IsBelongToBZone. The doc comment even calls out the skipping of the first two entries. For a table whose first entry holds the widest power-of-two width, such as 128 ahead of 96, 64 and 32, that width is never looked at. Callers like GetMaxWeightOfHighPartFromBZone then work from a smaller maximum. The fix is to start the loop at 0. I keep the starting value of 1 so that a table with no qualifying width still gives 1, and I rewrite the comment to say so.

A test should add a second table (14, 32) with 128 as its first entry. It should assert that GetMaxWeightOfHighPartFromBZone returns 2, since 32 is two halvings below 128. The existing (16, 32) assertions need to keep passing to show that tables without a qualifying early entry are unchanged.